The formatting store interface exposes the same direct-formatting dictionary under several names. Callers use `Table`, `Properties`, `Values`, or the unclear `bx`, and the sub-table lookup is reached through `GetSubTable` or `GetValues`. This makes code that reads or writes direct formatting hard to follow, and it hides the fact that every caller is touching the same data. I want one name for the direct-formatting dictionary, one for the per-root property lookup, and one for the direct setter, so that tab-stop code, fill and color helpers, and numbering code all speak the same vocabulary.

The tab-stop collection works entirely through the store. Whether a position is a tab stop is decided by whether its invariant-culture key is present in `Store.Table`. `EnsureTabStop` removes a stale key and adds it again with a null value before it calls `CreateTabStopInstance`, and that method derives `IsDefaultTabStop` from whether the key exists. Cleanup and loading go through `Store.GetSubTable(key)` and `Store.GetSubTable(RootKey).Keys`. Elsewhere, the formatting bag code reaches the same dictionary as `Properties`, the fill code as `Values`, and some helpers as `bx`. The setter is `SetDirectValue`, and the sub-table query is `GetValues`. The data underneath is probably the same in every case, but the names give no sign of that.

I plan to make `DirectFormatting` the single name for the dictionary, `GetProperties` the single name for the per-root lookup, and `SetDirectFormatting` the setter. I will rename at every call site rather than keep forwarding aliases, because aliases would keep the confusion the task is meant to remove. In this file the change is a rename only. The ordering matters and must stay as it is: the key has to be added before `CreateTabStopInstance`, or new tab stops would be marked as default. The empty-count check still drops positions with no formatting. Non-float child keys are still skipped while loading.

Other files must change in the same way. These include the bag's theme-color resolution, `SnapshotFormatting`, `CopyFormattingsTo`, `MatchesStore`, `GetFormattingDifferences`, and the fill and line helpers that call `RenameKeyPrefix`. Numbering code touched in the same pass also gets explicit enum casts. Tests should pin down several things: `HasTabStop` is true after `EnsureTabStop`, a tab stop created by `EnsureTabStop` is not default, positions such as 36.5 round-trip through their key, and tab stops with emptied formatting disappear from the list.